The app-config helper class in namespace BLA reads and writes appSettings keys. It has two small style problems. In ReadKeyFromAppConfig, the local flag uses an underscore prefix, which is the naming style for fields, not locals. In WriteKeyInAppConfig, a value that is already a string is converted to a string again. Clean these up so the code is easier to read. Behaviour must stay the same.

ReadKeyFromAppConfig tracks success in a local called _retValue. It starts true and becomes false in two cases: when the key is missing (the else branch), and when an exception is caught. It is then returned. The leading underscore makes the local look like a class field to anyone reading the method, so I want to rename it to retValue in all four places it appears. Its scope is only this method, so nothing else is affected. In WriteKeyInAppConfig, the parameter KeyValue is already declared as a string. Calling KeyValue.ToString() on it does nothing useful when the value is not null, so I pass KeyValue directly. That applies both to the update branch and to the Settings.Add branch. The Key.ToString() calls have to stay, because Key is a ConfigKeys enum.

The one edge case is a null KeyValue. Today ToString() would throw a NullReferenceException at that call. After the cleanup, null goes straight to the setter or to Add. I don't know how the rest of WriteKeyInAppConfig handles that exception, so the callers and the catch path still need a look. A quick test should confirm three things: an existing key updates, a missing key gets added, and reading back returns true with the stored value.